The local power assessment keeps its own copies of the capability-strength and confidence-strength scoring helpers, duplicating the template compatibility resolver's. The two could drift and score the same profile differently. One shared definition is wanted, and the unused Count and Rebuild entry points should go.

The power assessment has private CapabilityStrength and ConfidenceStrength methods. CapabilityStrength returns 0 when the profile's Capabilities lack the capability. Otherwise it takes the strongest evidence confidence for that capability, starting from Low, and maps it through ConfidenceStrength: High to 1, Medium to 0.9, anything else to 0.8. MissionTemplateCompatibilityResolver has private methods with the same names. Its doc comment gives the same mapping, and it also returns 0 for unlisted capabilities. I am making the resolver's two methods internal so the assessment can call them, and deleting its copies. I am not moving them to a new helper class, because the resolver already owns this logic.

Before I delete anything, I need to confirm the resolver's HasCapability and evidence scan really match Capabilities.Contains and the strongest-confidence loop. One case matters: a capability that is listed but has no evidence rows. It must still yield 0.8, not 0. A test should pin down 0 for unlisted, 0.8 for listed without evidence, and 1 and 0.9 for High and Medium. It should also confirm that RawContribution is unchanged. Separately, I am folding Rebuild into Initialize and dropping the Count properties. I still need to check that nothing else calls them.